After a BLE connection is torn down, the main form still holds on to the old BLE connection object. Also, the device chooser dialog opened for BLE devices is not tracked by the form while it is shown. Disconnecting and reconnecting over BLE, and rescanning from the chooser, should work cleanly without leftover state.

In the teardown path, the code removes the Disposing and TimeOutOccured handlers from BleConnection and resets _WaitedForAdditionalBleDevices. It then disposes App.Connection and sets it to Nothing. BleConnection itself, though, keeps pointing at the now-disposed object. Any later check of BleConnection IsNot Nothing, or access to its DiscoveredDevices, would probably act on a dead instance. Clearing the reference right after unhooking the handlers keeps it in step with App.Connection.

In StartChooseBleDeviceDialog, the dialog exists only as the local Form inside the Using block, which runs on its own thread. The dbdd field is never assigned here, so code that probably relies on it, such as the rescan handling, cannot reach the open dialog. Assigning the form to dbdd as soon as it is created fixes that. I still need to check two things. First, whether dbdd should be cleared when the Using block disposes the form. Second, whether callers use Invoke, since the dialog lives on another thread. A test should disconnect and reconnect over BLE, and should rescan while the chooser is open.